Several loops in the scene-building code repeat the size of the array they fill as a separate hard-coded number: the start-screen bikes (2), the model bikes (5), the track waypoints (100), and the per-hurdle point groups (6 by 6). If someone later changes an array size and forgets the matching loop, the loop either leaves slots unfilled or runs past the end. Each loop should follow the size of the array it fills, so that resizing happens in one place.

Right now each of these loops in Scenes pairs an allocation like new GameObject[2], new GameObject[5], new Transform[100] or new GameObject[6][] with a loop bound that spells the same literal again. The inner hurdle loop does the same, with new GameObject[6] for each row and a separate bound of 6. Nothing is broken today, since the numbers match, but they are two sources of truth. I want each loop to read the bound from the array it fills: start.bikes.Length, models.bikes.Length, points.Length, hurdle_points.Length and hurdle_points[i].Length.

I could pull the sizes into named constants instead, but that keeps the allocation and the loop as two separate uses that someone could still mismatch. Using Length ties the loop straight to the object it writes into, which is the only thing that matters for bounds. It is also the smallest edit.

One caveat: the hurdle loop also indexes ambulances[i], and probably cones too. Those arrays are allocated with 6 on their own, so they still match only by convention. It also reads points[36 + 8 * i + j], so the ranges of both loops are tied to the 100 points. And i % 50 in the waypoint loop assumes two 50-point halves. I leave those indices alone and only change the loop bounds, so behaviour stays identical at the current sizes. A test should check that the built scenes have 2 start bikes, 5 model bikes and 100 waypoints, and that every hurdle_points entry is non-null, just as before.